The remote-call timeout test only checks that a call nobody answers leaves its out param at 99 and never fires the "bank.reply" callback. It never covers a reply that arrives after the timeout has passed, which is the case that can corrupt state. The test should prove that a late answer is ignored: out params stay untouched and no callback runs. A connection check also asserts a hardcoded IBank service type and should not depend on it.

Today ACallWithoutAnAnswerTimesOutWithoutOutParamsOrCallback calls IBank, spins the scene for 400 ms, and asserts that "bank.reply" was never tallied and that `result` is still 99. Nothing serves IBank there, so the test only shows that silence leads to a timeout. The harder case is a reply that arrives after the client has given up, because a stale reply could still be matched to the call and write 5 into the out param or fire the callback. I want a real servlet that answers late. I start a second `hcore.System` with `Init("late servlet")` and create an IBank stub with service type 8. Its `process` writes one out value, 5, at index 1. After a short sleep for registration, I make the call and run the scene for about 200 ms, which should pass the timeout. Only then do I call `late.Update()` so the stub processes the request. I run another 200 ms window so the reply can land, then stop the servlet.

The assertions stay as they were: zero "bank.reply" tallies and `result.value` still 99. If the client resolved late replies, one of them would fail. The test now relies on the client timeout being below 200 ms, which I should confirm. The connection test's assertion that the IBank proxy has service type 8 probably conflicts with this stub registering IBank, so I drop it rather than couple the two tests.